When a sheet is split by column and its rows are copied into the per-group output sheets, formulas are copied as raw text. A row that lands at a different position keeps referring to its old row. Moved formulas should behave as Excel's copy-paste does: relative row references follow the row, and absolute ones stay fixed.

In DataAnalysisTask's cell-copy loop, a formula cell that is kept as a formula is written with copy.SetCellFormula(cell.CellFormula), so the text does not change. When the split job sends row 4 of the source to row 3 of group X, "=C4*2+$C$2" still points at C4. The result is wrong, or it reads another row. The fix is to adjust references by target.RowNum − source.RowNum. I'd rather not rewrite the string by hand with regex on cell refs, because quoting, sheet names and ranges make that fragile. NPOI already offers FormulaParser, FormulaShifter.CreateForRowCopy and FormulaRenderer, which together do Excel's copy semantics. For that I need a parsing workbook for either HSSF or XSSF. When the row offset is zero I skip the parse entirely.

The test should split on column B with ["a","X"], ["b","Y"] and ["c","X"] and check the formula column of sheet X. The header stays the same, the formula from row 2 stays "C2*2+$C$2", and the formula from row 4, which moves up one row, becomes "C3*2+$C$2" with $C$2 left unchanged.